In the hosted game, the building radial menu and the farm plot are faked by the host and do not behave like the real game. The upgrade button stays clickable when a building is already at its top level, and the plot's seed sowing skips the workers who should plant it. Both should follow the game's own logic: the upgrade button disables at the top level, and seeds get planted when a worker is free. Runs should also repeat exactly from start to start.

Right now, after the shop is built, the host calls BuildingParts on every prefab that has a global::Build component, including the Plot. It also puts a BoxCollider on the menu children "A_2", "A_3" and "A_4". On top of that it makes its own two-element buttonsWindows array with the ids "UpgradeBuild" and "SowSeed" and writes it over the window's field. That array replaces whatever the window had, and the collider on "A_2" belongs to the host rather than the upgrade button. So when myWin.OpenmenuBuild hides the upgrade button at the top level, the host's collider probably stays active and the click still goes through. The plot's sowing also runs through the generic parts and skips the worker path.

The scene-worker setup (the code the comments call SceneWorkers) is meant to own these pieces, so I am taking the duplicates out of this file. The Plot is left out of the BuildingParts loop, "A_2" is left out of the collider loop, and the hand-made buttonsWindows array goes. I still need to check that the SceneWorkers side really creates the upgrade and sow buttons and their colliders, or the menu will lose them. The buildings test should reach level 2, click "A_2" again, see its collider disabled, and see the level still at 2. The plot test can no longer assume a fixed wait, because the seed is planted only once a worker is free. It should poll for the IconAward for a bounded number of one-second waits. Seeding UnityEngine.Random at each start (with Host's --seed) keeps these worker timings repeatable.